The folder picker in clsBrowsFolder fails when the application runs under Mono. mShowDialog calls straight into Shell32, which is not there, so choosing a folder raises an error instead of showing a dialog. The class should work on Mono as it does on Windows. Callers set the title, the owner, the start or root folder and the flags, call mShowDialog, and then read pPathName and pDisplayName. It should return True when a folder is chosen and leave both results empty on Cancel. Other Windows-only calls elsewhere in the project are being removed for the same reason.

Today mShowDialog builds a BrowseInfo structure. It fills in the owner handle from mlngTarget, the flags from menumBrowsFlag and the title from mstrTitle, and gives a MAX_PATH buffer of nulls for the display name. The root is set in one of two ways. When mbooUseRoot is set and mstrUseRoot is not empty, the path goes through SHGetIDListFromPath, which is imported by ordinal 162. Otherwise menumRoot, a CSIDL value, goes directly into pIDLRoot. The method then calls SHBrowseForFolder. A non-zero return goes to SHGetPathFromIDList, and both strings are cut at their first null. Every one of these is a Declare into Shell32.dll, so under Mono the first call fails. None of it can be kept.

I plan to replace the native calls with FolderBrowserDialog, which Windows Forms provides on both runtimes, rather than writing another P/Invoke layer. The Declares, the BrowseInfo structure and the InteropServices import can all go. The change to tukPrint follows the same approach: it answers GetDC and GetDeviceCaps from .NET instead of user32 and gdi32. Description takes mstrTitle. I set ShowNewFolderButton to False because the old flags did not request a new-folder button.

The root needs care. With mbooUseRoot I set SelectedPath to mstrUseRoot. The dialog then starts at that folder but is not limited to it, so this is looser than an ID-list root. An empty mstrUseRoot still opens at the default location, which matches the old behaviour of opening at the desktop. Without mbooUseRoot, the CSIDL constants in this class probably line up with Environment.SpecialFolder values, because that enum is defined from CSIDL numbers. I only cast when [Enum].IsDefined confirms the value exists, so an unknown CSIDL falls back to the dialog's default root instead of throwing. menumBrowsFlag has no equivalent and is dropped. BIF_RETURNONLYFSDIRS and similar flags therefore no longer have any effect, although the dialog returns file-system paths anyway.

For the owner I pass Control.FromHandle(New IntPtr(mlngTarget)). That returns Nothing for a zero handle or one that belongs to no Windows Forms control, and ShowDialog accepts Nothing, so it does not fail. pDisplayName used to come from the shell. Now it is the last path segment, found with IO.Path.GetFileName after trimming a trailing separator. When that comes out empty, for example for a drive root such as "C:\", I fall back to the full path so the display name is never blank. Both fields are cleared before the dialog opens, so a Cancel leaves them empty, as it did before.

The return value keeps its old meaning: True when either string is non-empty. I write it as a plain boolean expression in place of CBool(IIf(...)). With the new code a display name without a path cannot happen, so in practice the result is simply whether OK was clicked and a path came back. MAX_PATH and the BIF and CSIDL constants are no longer used here. They can stay for now so callers that refer to the enum values still compile, but I should check whether anything outside the class uses them.

A test should check three things. First, that Cancel returns False with pPathName and pDisplayName empty. Second, that choosing a normal folder returns its full path and its final name. Third, that choosing a drive root gives a display name equal to the path. It should also confirm that pUseDir opens the dialog at pUseInitDir, and that a CSIDL with no matching SpecialFolder still opens the dialog. Since a modal dialog is awkward to automate, these checks probably have to be done by hand on both Windows and Mono.